The configuration reader that fills in the user model no longer lines up with the security types and helpers it relies on. It refers to an authentication method and user levels that do not match the current definitions, and it passes an odd second argument when turning the administrator list into CSV. The Windows group must be recorded whenever MAD authentication is in use. The MAD autologin account should be an ordinary user, and configured administrators should be system administrators.

Right now the reader sets `users.WindowsGroup` only when `Configuration.Authentication.Method` equals `AuthenticationMethod.MixedMode`. The `AuthenticationMethod` enum only has `Windows` and `MAD`, so that comparison points at a value that does not exist. The intent is clearly that the group comes from configuration under MAD authentication, so I compare against `MAD`. I leave the `Windows` case with an empty group, as it is today. `DelegatedAuthentication` is being added to the enum, and under the same condition it will also get an empty group. I should check whether that is really wanted rather than assume it. The user levels have the same kind of mismatch. The autologin user gets `UserLevel.Cell` and administrators get `UserLevel.Administrator`. I move these to `UserLevel.User` and `UserLevel.SystemAdministrator`, which are probably the names `UserLevel` defines now. I still need to confirm those members exist and mean what I expect.

`CsvFormatter.ConvertToCsv` currently takes `string.Empty` as its second argument. I pass `CultureInfo.InvariantCulture` instead, so the stored `LocalSysAdmin` list does not depend on the machine's locale. That probably matches the helper's current signature, and I need to check its other callers too. Tests should cover several things. `WindowsGroup` is filled for MAD and empty for Windows. The autologin user ends up at `User` level. A newly created administrator ends up at `SystemAdministrator` level and falls back to the "Unrestricted" group when none is set. `LocalSysAdmin` holds the corrected names as comma-separated text.